The bonus tests simulate the player by calling a callback between engine steps, after each frame has fully finished. Real input reaches the game inside a frame's Update, the way the game's own input handlers take it. As a result, the balloon test has to delay its taps by a frame to work at all. The player's actions should land within the frame, as real input does, so tests exercise the game's true timing.

Today `RunToAward` steps `EngineLoop.Step(0.1f)` and then calls `eachFrame`, as long as no award has been paid yet. Because the action runs after the step, the balloon test cannot tap the balloons as they stand in the current frame. It keeps a `risen` array and presses the balloons it saw one frame earlier, with a comment that a balloon is tapped once it has risen. That workaround follows from the harness timing, not from anything the game requires. I want the action to happen inside the frame, so I'll put it in a small `MonoBehaviour`, `Player`, whose `Update` calls an `act` delegate. `RunToAward` creates one on a new GameObject and wraps `eachFrame` so it does nothing once `award` is set or when no callback is given.

I prefer this over reordering the call before `Step`, because the game's handlers read input during Update, and an Update-driven player matches that. The ordering relative to other components' Updates is probably not guaranteed, so the test should not depend on it. With that in place, the balloon test just presses every balloon in `bonus.Balloons.ToArray()` each frame, skipping destroyed ones. It should still pin down an award of 400 and the score text formatted from 400.